The command host that drives the game from typed lines falls short in three places. "tap" presses a button or toggle even when it is switched off or not interactable, so a script can do what a real player never could. "type" sets a field's text, but fields the game reads from the device keyboard never receive it, so entering a chat line or a name does nothing. "screen" lists only Text components, so text drawn as a text mesh, such as the chat log, is invisible. Scripts need all three to behave as a real player would see and do.

Today the tap command finds the Button, Toggle, EventTrigger or clickable part at a path and fires the pointer events on it without checking its state. A Selectable that is disabled or has interactable switched off still takes the click. That hides real bugs: a script passes while a player would be stuck. The fix is to check the Selectable on the object, when there is one, before any event is sent. If it is not isActiveAndEnabled or not IsInteractable(), tap reports "not interactable: " plus the path on stderr and returns, the same way it reports a missing control. Using IsInteractable() instead of reading interactable directly also respects CanvasGroups higher up that block interaction. EventTrigger touch areas with no Selectable skip the check.

The type command sets field.text and invokes onEndEdit. Some fields, though, are wrapped by NInputFieldCtrl on their parent, and the game probably takes their value from the device keyboard's answer, not from the InputField's own events. To behave like a player, I look for an NInputFieldCtrl on the field's parent whose inputText is this same field. If there is one, I send a pointer click to it so it opens the keyboard. If NKeyboard.IsOpen then holds, I pass the text through NKeyboard.Feed and set waitFrames to 1, so the next command line runs only after the game has handled the keyboard's result. If the keyboard did not open, I return quietly, since the plain text assignment has already happened. I still need to check that Feed really stands for typing plus pressing done, as the comment I am writing says.

Screen output only read Text. The chat log draws with TextMesh, so I take the Text's string first and fall back to TextMesh, then apply the same empty check and newline replacement to either. An object with no text still gets the "[button]" marker when it has a Button or Toggle. The header comment for type and screen changes to match the new behaviour.

Edge cases: a field whose parent has an NInputFieldCtrl that points at a different InputField must be left alone, which the inputText comparison covers. A field with no parent must not throw. For tap, a Button on an inactive parent falls under isActiveAndEnabled.

Tests should cover these points. A tap on a non-interactable button leaves its onClick unfired and prints the message. Typing into a keyboard-backed field delivers the text to the game's handler after one frame. Screen lists a TextMesh object's text under its path.